Several local names in the controller-settings code mislead readers. In the IP block settings, the byte array that is serialized and sent to the controller is called `sender`, which reads like a WPF event-handler parameter. The dialog used to add or edit a block has an unclear abbreviated name, `dCHCE`. Nearby code has the same problem: a misspelled clipboard helper, a return code called `ert`, and a program name held in a variable called `strError`. I want these names to say what the values are, with no change in behaviour or in the bytes sent to the controller.

The block-settings save routine builds a byte array sized at eight bytes per `arrayBlock` entry plus two for the count. It writes the count high byte then low byte, then writes each `ETHERNET_BLOCK`'s fields in a fixed order: block_mode, reserved, ip0 to ip3, ip3_to and ip_all. It pauses background polling, passes the array to `SystemSetConfiguration` with code 7, and resumes polling. The array is called `sender`. In WPF code-behind that name almost always means the object that raised an event, so a reader skimming this method may take it for a handler and look in the wrong place. It is really an outgoing buffer, so I will call it `buffer`.

The add and edit paths each build a `DlgControllerSettingBlockEle` for the chosen `arrayBlock` slot, show it, and on a true result copy the values back through `GetValue(ref ethernet)`. That local is called `dCHCE`, and I cannot tell what it stands for, so it tells the reader nothing. It is just the dialog being shown, and `dlg` says that plainly.

I am keeping this to local renames, not reshaping the code. I could pull the serialization out into its own method, or merge the two nearly identical dialog paths. But that would change structure in a pass that should be easy to review as behaviour-neutral. The rename stays inside each method body, so callers and signatures are not touched.

The renames need care so they do not collide with anything. C# rejects a local that shares a name with a parameter or another local in an enclosing scope. So before settling on the new names I will confirm these methods have no existing `buffer` or `dlg` and no parameter by those names. Every use of the old names also has to change, including the argument to `SystemSetConfiguration` and the `ShowDialog` and `GetValue` calls in both dialog paths. A missed one fails to compile, not at run time, which is reassuring. The comments in these methods talk about behaviour, not the old names, so they can stay.

The same kind of cleanup applies in the other files I am touching. `SetCliboardData` is misspelled; it is private, and its callers in `CommandCopy` and `CommandCut` need the new spelling. The `ert` return code in the specific-data poll becomes `ret`. In the program-append handler, the string returned by `AppendProgram` is the name of the new entry, with empty meaning nothing was added. Calling it `strError` suggests the opposite, so it becomes `strAddedName`, and it is used the same way in the empty check, the new `TreeData`, and `OpenViewAndSetInfo`.

Since nothing should change at run time, a test only needs to confirm that. The serialized block payload should be the same bytes as before for the same `arrayBlock`: two count bytes followed by eight bytes per entry in the field order above. An empty list should still give just the two-byte header. Beyond that, a clean build and a manual check that adding and editing a block still updates the list are the real confirmation.